Two spots in the route-point code of the PocketPlanner planner form are written more clumsily than they need to be. Undoing the last route point copies listBox2 into a spare local variable first. Building a GPS list entry goes through a string-array concat. Both should read plainly so the form is easier to maintain, with no change in behaviour.

The method that drops the last route point decrements NoOfRoutePoints, and NoOfLegs when that applies. It then copies this.listBox2 into a local ListBox named box. It sets box.SelectedIndex to the new count, which is the index of the last entry, and removes that entry with box.Items.RemoveAt. The local adds nothing, so I use this.listBox2 directly for the selection and the removal. The removal stays by position rather than by value, because a route can list the same waypoint more than once. The index stays the same and the comments stay true.

The GPS entry is built with string.Concat over a new string array. That is hard to scan for what is really a short fixed format. Plain + concatenation yields exactly "GPS <lat>,<lon> at <speed>kn." with the same pieces in the same order. A test should check that exact text for sample inputs. It should also check that undo removes only the final item when an earlier entry has the same text.